A run can now reach its end, but the harness has no end screen to open. That screen should list the played level's three goals and mark the ones met, so finished runs can be checked. The headless program and tests should build it and play a run through to that screen.

UIPrefabs currently builds the title, its tutorial finger, level select and loading screens, so nothing registers "UI/EndUI". A test has been making a bare EndUI prefab with only BtnOK and BtnRate. EndUI is about to look up LabelTask1–3 with their UILabels and toggle Complete1–3. A bare prefab like that would fail as soon as the screen opens for a normal level.

So I'm adding End() next to SelectLevel(). It declares all eight children through Prefab, puts a UILabel on each LabelTaskN, and attaches EndUI last, the same way the other screens are built. The CompleteN marks only need to exist as objects, since EndUI just turns them on or off. The Program calls End() alongside the other screens. The rate test switches to End() and builds the HUD and game scene, because EndUI now reads the player and the selected level. Tests should check the goal texts and the met marks, and that coin and diamond totals are saved once. The class summary also needs to mention the end screen.